The duplicate-licence view model has a handful of small code-hygiene problems that make it noisier to read and cause compiler and analyzer warnings. Locals get created with `new` and then overwritten immediately. A temporary is used only to pass a value along. The result of a parse call is stored in a variable nobody reads. Some values get explicit nullable casts that the compiler would apply anyway. I want these tidied so the code says what it means and builds without warnings. The screen's behaviour should stay exactly the same, including the busy flag and the service calls.

In the two grid-selection handlers, the code builds a fresh `GridControl` and then right away replaces it with `obj as GridControl`. It does the same with `dbmlWMHeaderSearchView` and `dbmlWMDuplicateLicense`: it news up an instance and then overwrites it with the cast result of `GetFocusedRow()` on `grdActiveWnMSearch` or `grdDPSearch`. Those first objects are never used. Constructing a `GridControl` for nothing is probably not free, since it is a UI control. The fix is to declare each variable straight from the `as` or cast expression.

In the active-search handler, `refNo` holds `objAWmS.WMHeaderId` only long enough to pass it to `Agent.WMHeaderForDuplicateLicenseViewGetByRefWMId`. I can pass the property directly. I am keeping `isBusy = true` and its comment in front of the call, because the comment explains that the asynchronous completion handler sets and clears that flag again while it applies the result. Reordering anything there would be a real change, not a cleanup. Both handlers also assign `object row = grid.GetFocusedRow();` and never seem to read it. I am leaving that alone in this pass so the edits stay mechanical and easy to review.

In the navigation handler, `bool Parsed = Int32.TryParse(id, out Id)` stores a result that is never read. I considered two options. One is to actually use the result, for example by bailing out or defaulting when parsing fails. That would change behaviour, and the task explicitly asks for none, so I am only dropping the unused variable and calling `TryParse` for its `out` value. On failure `Id` is 0, as it is today, so `BusinessProcessId` gets the same value as before. The following line still calls `Convert.ToInt32(id)` inside the `FirstOrDefault` lambda, and that throws on a non-numeric id. This cleanup does not touch that line, so that throw happens exactly as it does now.

For the new-row defaults, `(DateTime?)DateTime.Now` and `(int?)SecurityInfoClient.OfficeId` are redundant. The conversion to nullable is implicit when assigning to `DocumentDate` and `OfficeId`. This assumes those properties really are `DateTime?` and `int?`, which the existing casts strongly suggest. It also assumes `SecurityInfoClient.OfficeId` is a non-nullable `int`, which is probably the case but worth confirming. If it were already nullable, removing the cast would still compile and behave identically.

No other files need to change; all of these are local edits inside this view model. For testing, the important thing is that the handlers behave the same as before. With a focused row in the active-search grid, the service should be called with that row's `WMHeaderId` and `isBusy` should be set. With no focused row or a null id, the else branch should run as before. The duplicate-search grid should load the focused `dbmlWMDuplicateLicense`. Navigating with a numeric id should set `BusinessProcessId` and `CurrentItem`. A new row should get today's `DocumentDate` and the user's `OfficeId`. A build with warnings enabled should no longer flag the unused locals.